When a bonus message or the "Kredit ist abbezahlt!" notice arrives while the bonus panel is still closing from an earlier message, the new message does not open the panel properly and can vanish with the old close. Each new message should open the panel fresh.

Both places that show the bonus panel set the text, stamp bonusPanelShowTime and call bonusPanel.SetActive(true). LateUpdate uses the show time to run the automatic close. If that close is already underway, SetActive(true) on an active object does nothing, so no enable happens again. The closing state probably stays set, so the running close finishes and takes the new message with it. The fix is to clear bonusPanelClosing and toggle the panel off and then on. That resets the close sequence and fires the enable path again, which probably restarts whatever plays when the panel opens.

I prefer this to adding a special case in LateUpdate because the open sites are where the intent "open anew" is known. Both the pleasure-bonus path and the loan-paid path need the same treatment. A test should trigger one message, let the close begin, then trigger a second message. It should assert that the panel is active, shows the second text, and closes only on the new timer.